This test class still holds two tests that read manager internals directly instead of exercising the game the way a player would. One checks specific shipped master-data rows and the NG-word list. The other sets named flags by hand and calls the prestige reset. These tests break whenever data or flag names change, even when nothing a player sees has changed. The suite should describe behaviour through the running game, so these two internal-lookup tests should no longer live in this class.

Right now `MasterDataLookupsReturnTheShippedRows` calls `Fresh()` and then checks exact table rows against `Main.MasterDataManager`. It expects character 9 to be UR, character 11 to be a material, and 99 to be missing. It also checks a skill base, an enemy's text, scenario labels, and two NG-word checks after `LoadNGWordMasterTable`. `PrestigeResetsOnlyTheResettableFlags` writes `flag_gameover01`, `point_penaltycount_02` and `flag_timebackopen` through `FlagManager`, calls `ResetPrestige`, and inspects raw flag values. Neither test goes through a scene, a button or screen text. Both mostly pin the current contents of data files and flag names, not behaviour.

The neighbouring test files are moving the same way: toward `TestGame.AtStage()` / `InBattle()` and assertions on `game.Screen()` and the log, and away from reflection or direct manager calls. I could rewrite these two tests in that style. But the master-data one has no natural player-facing path. The prestige one would need a full prestige flow through the UI, which is a separate piece of work. So I am taking both out of this class rather than keeping brittle copies.

The rest of the class still uses `Fresh()`, for example the support-slot and stage status test, so that helper stays. After the removal I need to check whether any `using` directives were used only by these tests. I also need to check whether prestige reset and NG-word filtering are still exercised anywhere through the game. If they are not, that gap should be noted rather than assumed covered. The remaining tests in the class should still compile and pass unchanged.